Under Mono on Linux, some dialog forms in Medical.Common.Util can freeze when they are opened. Their startup initialization draws controls from a background worker thread, and Mono's X11 driver hangs when that happens. These forms need to open reliably on Mono while still initializing their controls the same way they do today.

Today several constructors call InitializeComponent, switch off CheckForIllegalCrossThreadCalls, and then start backgroundWorker1.RunWorkerAsync(). The worker's Init sets control state, such as combo text, from a thread-pool thread. On Windows this only gets past the cross-thread check. Under Mono's X11 driver, a worker thread that draws makes the form hang. The fix is to run Init on the form's own thread. I could call it straight from the constructor, but I hook it to Load instead, so it runs once the handle exists, before Shown. That gives a fixed order in which Shown sets the same values again.

I apply this to both constructors here and to the matching ones in the sibling form. I am leaving the CheckForIllegalCrossThreadCalls line alone for now. A test should open the dialog under Mono, confirm it does not hang, and check that the combo values come out as before. Tests that auto-click dialogs probably also need to skip dialogs that are already closing.